The Revit add-in dialogs still carry the "DESITE" vendor name in their titles, file-dialog filters and internal grid column names. They read "DESITE Parameter Synchronization", "DESITE CPIXML Import" and "DESITE DWF Export". The add-ins should present neutral, product-agnostic wording so they no longer look tied to one vendor's tool. The sync behaviour, the import and export behaviour, and the dialog layout should stay exactly as they are.

The sync form sets its title to "DESITE Parameter Synchronization". Its open-file filter labels the three source kinds as DESITE JSON, DESITE XML and DESITE database. It builds the data grid with columns named "nameDesite" and "typeDesite", although their visible headers are already the neutral "Name" and "Type". I want the user-facing text stripped of the vendor. The title becomes "Parameter Synchronization". The filter descriptions become "JSON export", "XML export" and "SQLite export", keeping the extension patterns (*.json, *.prjgeo.xml, *.db) unchanged so file selection works the same way. The Width, Height and filter order stay as they are.

The column keys are not visible to users. I rename them anyway, to "propertyName" and "propertyType", so the vendor name doesn't linger in code. Because columns are looked up by Name, I have to find every access such as Cells["nameDesite"]. A missed one would throw at runtime rather than fail to compile. The SyncTests row helper indexes by that key, so I update it and its parameter name. Other lookups in the form, and any persisted config that might store column names, still need a look. The same title cleanup applies to the CPIXML import dialog and the DWF export options form. The existing tests that find rows by name should keep passing under the new key.